The fighter jet navigation code uses bare numbers for two timing thresholds: 0.1 seconds of flying home before the special attack counts as done, and 0.5 seconds of flight before banking starts. Give them clear names so their meaning is obvious and they are easy to tune, without changing behaviour.

In EntityFighterJetNavigation, two conditions use inline literals. One checks flyingHomeTime >= 0.1f while flyingHome is set, and then sets doneSpecialAttack. The other, in GetProjectedViewOrientationInternal, applies banking only once flightTime >= 0.5f, so the jet does not start out tilted. The comment explains the 0.5, but the 0.1 has no explanation. The rest of the project is already swapping magic numbers for named values, such as ErrorCodes in the Logger calls. I'll do the same here with class-level constants, TIME_FLYING_HOME and TIME_BEFORE_BANK. These are fixed tuning values, so constants make more sense than serialized fields or configuration.

The constants must keep exactly 0.1f and 0.5f, and the >= comparisons stay as they are, so behaviour at the boundary does not change. The banking comment still refers to "0.5 s". It should probably be reworded to point at the constant so the two cannot drift apart. A test would check that doneSpecialAttack flips at the same flyingHomeTime as before, and that orientation stays unbanked until flightTime reaches the threshold.